The native payload tests in the Tests.Editor3D suite are spread across four small facts: one for the group and flagged flag payloads, one for the record, one for cursor, layer, kind and vertex set, and one for the counter. The counter fact disposes manually and skips disposal if its assertion fails, unlike the others. I want these payload checks in one test that creates every payload together, checks the starting values, sets values on all of them and reads them back. It should release every payload the same way even when an assertion fails.

Right now four separate facts each create a few native payloads and check them. FlagPayloadsStartClearAndKeepTheFlagSet covers NativeGroup and NativeFlagged. RecordKeepsKindValueAndNumberApart covers NativeRecord. CursorLayerKindAndVertexPayloadsHoldTheirValues covers NativeCursor, NativeLayer, NativeKind and NativeVertexSet. NewCounterCountsZeroAndReleases covers NativeCounter. The first three use stacked using blocks. The counter fact calls Dispose by hand after its assertion, so if GetCount is not zero the counter is never released. That is an inconsistency worth fixing while I consolidate.

I'll merge them into one fact, PayloadsStartClearAndKeepWhatIsSet. All eight payloads, counter included, go into a single chain of using statements, so disposal is uniform and happens even when an assertion throws. The body runs in three phases. First it checks the initial state: both flags false, record Value 0.0, counter count 0. Then it assigns everything. Then it asserts everything back. Setting all payloads before reading any back also checks that live instances don't disturb each other, which the separate facts couldn't show. I prefer this to keeping four facts and only wrapping the counter in a using, because a single fact makes the side-by-side coexistence part of what the test pins down. The cost is coarser failure reporting: one failing assertion now hides the ones after it. That seems acceptable for a smoke-level payload check.

The test should pin down these values. Fresh payloads start clear. The record keeps Kind Option10, Value -12.625 and Number 48 separate from each other. The cursor holds 7, the layer holds LayerMode.On, the kind holds Option5, and the vertex set returns Vertex(1, 2) at index 0. The counter reports 0 when new. Nothing outside this test class needs to change. The Theory that follows stays as it is.